The cmdlet that builds a DscpBit object validates it, and sets IndicatorType, through its DscpIndicator base type rather than as a DscpBit. Any rules the DscpBit model defines itself are probably skipped. Validation should check the object as the concrete type the cmdlet creates, consistent with the other initializer cmdlets.

Right now the initializer creates a DscpBit, casts it to DscpIndicator to assign IndicatorType, and casts again to call Validate. The comment says this is deliberate, so that the base type's rules apply. If Validate is virtual and overridden, the cast changes nothing and only adds noise. If DscpBit hides Validate, the cast picks the base method, so DscpBit's own checks, such as those on _DscpBit, never run. Either way, the cast buys nothing I want. I'll call Result.Validate() and Result.IndicatorType directly on the DscpBit and drop both misleading comments. I prefer that to keeping the casts with better explanations.

One thing to check: whether DscpBit redeclares IndicatorType. If it does, a direct assignment writes a different member than the cast did. The same pattern appears in the DscpValue and Resource-derived initializers, including casts on WriteObject, so those get the same treatment. A test should build a DscpBit with an invalid value that only DscpBit's rules reject, if such a rule exists, and expect an error record and an ArgumentException. It should also confirm that valid input still passes.